When an equipment unit whose return date has already passed is moved to on-hire, it still carries that old return-by date. It then reads as off-hire due straight away, even though someone has just put it back on hire. Moving a unit onto hire should leave it showing as on hire without an off-hire warning from a stale date.

TransitionAsync builds the updated unit from the stored one. It sets InShopSince when moving into InShop and OnHireSince when moving from Idle to OnHire, and it keeps every other date, including ReturnBy, as it was. So a unit with ReturnBy yesterday that is transitioned to OnHire keeps yesterday's date and probably gets flagged off-hire due at once. The test name suggests the stale date may even make the unit not stay on hire, though where that happens still needs a look. The fix is to set ReturnBy to null when the target is OnHire and the existing ReturnBy is today or earlier, and otherwise keep it. I clear only a past-due date rather than every ReturnBy, because a future return date is still valid and should survive an OnHire → OnHire correction. Whether "today" counts as passed hinges on using <=, which treats a date of today as stale too.

The remarks need to describe this new rule. A test should save a unit that is already OnHire with ReturnBy of Today minus one day, transition it to OnHire, and assert there is no refusal and the listed unit is still OnHire.